The fridge minigame calls the torn paper piece behind each ingredient a "Scrape", both as a property on Frazzle and in the comments and local names that use it. The comments elsewhere already say "scrap", and the word "scrape" reads like a verb, which confuses anyone reading the drag-and-drop or layering code. Some locals are also opaque, like `_h` for the y position of the difficulty stars. Please make the naming consistent and self-explanatory so the fridge code reads correctly. Gameplay, layout and draw order must stay exactly as they are.

Today each Frazzle has an Object2D exposed through a property named Scrape, backed by a field `_scrape`. It is the torn paper texture, loaded as "decoration/fridge/fetzen" plus a random number. In this fridge game file I read Scrape in several places. The layering loop gives it the middle depth between the thread and the ingredient. The drawable-building loop adds it to `_drawable2Ds`. The random-selection code marks it Dragable and Clickable with Hoverbumps off. The comment above the layer math also says "Thread, scrape and ingredient". The Frazzle class's own comments already call it "the scrap" and mention "random scrap looks", so the identifier disagrees with the prose around it.

Nothing here is broken in behaviour. The need is readability. "Scrape" suggests an action, while the object is a thing, a scrap of paper. I'm renaming the property and field to Scrap, and `scrapeLook` to `scrapLook` in Frazzle. I'm not adding a compatibility alias. Frazzle is an internal class, so keeping both names would only keep the confusion alive. The compiler will flag every missed use, and that is the most reliable check for a rename in C#.

The rename has to reach every consumer. That means this file, the Frazzle class, and the drop-handling animation that compares `previouslyDraggedObject` against `Frazzle.Scrape` and then hides it and clears Dragable. I'm also renaming that loop's `tmp` to `threadedFrazzle` while I'm there. Other fridge files that touch the scrap probably exist and still need a look; a build will show them. String content such as the texture path "fetzen" stays unchanged, because it names an asset and not the property.

In the same spirit I'm renaming the difficulty-star local `_h` to `starY` in initializeDifficultyButtons. Its value stays the same: half the display height plus 300, minus 30. It is passed as the y coordinate to all nine FridgeStartButton constructions across the three difficulty branches. The leading underscore also wrongly suggests a field. A related menu/overlay file gets the same treatment. `b` becomes `sound`, `fr1` becomes `frame`, `fr1Animation` becomes `escape`, and `pStart` becomes `pause`, with no change to textures, positions, RotationCenterY of 85, LayerDepth 1f, or the Active flags.

I'm deliberately not touching the duplicated star-button code or the repeated CurrentDisplayMode lookups, even though they invite refactoring. Folding the three branches together would change structure, and this task is strictly about names. Mixing that in would make it harder to confirm behaviour is untouched. The layer-depth arithmetic also stays exactly as is. The scrap keeps 0.4 plus 0.00001 per index, with the thread 0.000001 below it and the ingredient 0.000001 above it.

The edge cases are just equality and ordering. The drop check relies on reference equality between the released object and Frazzle.Scrap, so the property must still return the same instance it did before. The rename keeps the getter and setter trivial, so it does. A test should build a fridge game with a known set of frazzles and assert a few things. Each frazzle's Scrap depth should sit strictly between its Thread and IngrObj depths. Scrap should be Dragable and Clickable with Hoverbumps false. Dropping a Scrap on a matching compartment should hide the scrap, ingredient and thread, and clear Dragable. For the stars, all three buttons should share the same y position.